When a multi-axis move fails to start, MxMove still goes on to wait for completion. If an exception is thrown, it can still report success. A failed start or an exception should make MxMove return false, so callers never treat a failed move as done.

Right now MxMove calls ecmMxMotStart_Move, logs the result and, when isBlocking is 1, goes straight into ecmMxSt_WaitCompt using the same errorCode by reference. If the start has already failed, that wait is pointless. It may also stall on axes that never moved, or it probably resets errorCode and hides the original failure, so the final errorCode == 0 check gives the wrong answer. The catch block only logs and falls through to the same check. If the exception happens before errorCode is set to a nonzero value, MxMove reports success.

The fix is to leave the enclosing block with break as soon as the start returns nonzero. That skips the wait, and errorCode stays nonzero, so the existing final return already gives false. I don't need to add more return paths or special cases. In the catch block I return false explicitly, because errorCode there cannot be trusted.

A test should pin down three things. A nonzero start code with isBlocking set must return false and never call the wait. An exception must return false. A successful blocking move must still wait and return true.